The weight scale service treats any serial data that contains a number as a weight reading. Other frames or noise from the scale can be mistaken for a weight and set the reported value wrongly. Only genuine weight frames should update the weight.

Right now the handler runs the regex `[^0-9]+(\d+)[^0-9]+` over the incoming data. If there is at least one match, it takes the digits from the last match's first group and treats them as the weight. So any chunk containing a digit run framed by non-digits passes, including status frames or partial reads. The real weight frames have a recognizable shape: the final digit group is 7 or 3 characters long and starts with "14". I want the entry condition to check that shape instead of just a non-empty match count.

I'll put the test in a small static helper that takes the `MatchCollection`. It returns false on zero matches, so the later indexing stays guarded. Otherwise it checks the length and the prefix of the last group. Keeping it separate leaves the existing branch body alone, even though it extracts the same value again.

Tests should cover these cases:
- empty input is rejected;
- 7-digit and 3-digit values starting with "14" are accepted;
- other lengths, or values with a different prefix, are rejected.